The grading tests cover the happy path of a practice session, where a player begins practice, opens a part and finishes it, but nothing checks what happens once a player has used up today's free practice minutes. Opening a new part at that point should be refused with a usage-cap error, and no score session should be left behind. Without a test, a regression could quietly let capped players keep opening parts, or leave half-created sessions in the data. I want this limit covered next to the existing grading flow, without copying its setup code.

The existing test, GradeFinishStoresTheHistoriesAndRaisesTheSkills, builds its own world inline. It creates a ZRootContext for the testing environment, loads the two-measure part through GradingTests.LoadPart and sets it to piano. It then adds a TuneUser with the score, saves, and wraps the user in a ZIdentity. After that it drives the flow with separate request contexts: PracticeSessionBegin, GradePrepare and the rest. Nothing in this class looks at the daily cap. I expect GradePrepare already enforces the cap against TuneUserStats.FreeMinutesPerDay and throws UsageCapException, but that still needs a look, because this test is what will hold that behaviour in place.

A second test needs the same root, part, user and identity, so I'll pull that setup into a private static helper that returns all four as a tuple. The existing test then destructures it in a single line, and its behaviour doesn't change. I'm keeping the helper inside this class and not moving it to GradingTests, because the user and identity setup only matters for these end-to-end flows. GradingTests only provides the part loading.

The new test begins a practice session in one request and saves it. It then sets the practice day's MinutesPlayed to exactly FreeMinutesPerDay. I'm picking the boundary value on purpose, so the test says that reaching the cap is enough and going over it isn't required. If the check turns out to compare strictly, this test will catch that. I write the minutes straight onto the in-memory entity and don't save again. That probably works because the request contexts share the root's data, but I should confirm the fresh prepare context sees the updated day and doesn't reload an older copy. Otherwise the test could fail for the wrong reason.

The test should pin down two things. The first is that GradePrepare, called through a new request context with the practice, score and part ids, throws UsageCapException. A generic exception isn't enough. The second is that afterwards a brand-new request context finds no UserScoreSession at all, so the refusal happens before any session is created or saved. No production code needs to change for this. The only shared change is the switch of the existing test to the helper, plus the using for the stats namespace that holds TuneUserStats.